While audio plays, the VU meter redraws on every tick. Each redraw leaks GDI objects: the old meter bitmap, the Graphics, the brushes and the string format. The phrase list's owner-draw also leaks a bold font on every item it paints. Over a long session handle use keeps growing. Redraws should release what they no longer need and leave the waveform buffer alone.

Each meter tick builds a fresh bitmap and a Graphics object `g` over it. It also creates a StringFormat and a handful of SolidBrushes (whiteSmoke, lightGreen, red, yellow, grey, darkGrey, black). It then assigns the bitmap to `mPictureBoxWaveForm.Image` and drops everything else. The bitmap it replaces is never disposed either. The phrase list's DrawItem handler likewise creates `boldFont` for every item and never frees it. Nothing crashes right away, but GDI handles pile up until the finalizer catches up, or until the process hits its limit.

So I'll keep a reference to the previous Image, assign the new bitmap, then dispose the old one. There is one catch. The picture box sometimes shows `mWaveFormBuffer`, which has to outlive the tick, so I skip disposal when the previous image is that buffer or is null. Once the bitmap is assigned, the tick's Graphics, format and brushes can all be disposed; the brushes are only locals of this method. I'll dispose `boldFont` at the end of the draw branch. Wrapping these in using blocks would be tidier, but it would reshape a long method, so I'll just add explicit disposal at the end. A test should check that the waveform buffer is still usable after a meter tick replaces it.